When a product data file already exists and the caller asks for an indexed name, the next free name comes out wrong. With "a.xml" and "a1.xml" present, the result is "a12.xml" instead of "a2.xml", and each further clash stacks more digits on. Indexed names should count up from the original name, so saved copies stay easy to find and sort.

In this method, FileName is reused to hold the full path, destinationPathNew plus "\\" plus name. Both indexing loops then build each candidate from GetFileNameWithoutExtension(FileName) and GetExtension(FileName). On the first pass that is the original stem, so "a1.xml" is tried. But FileName is then overwritten with that candidate. If it exists, the next pass appends the counter to "a1" and gives "a12.xml" rather than "a2.xml". The root cause is that the loop reads back its own output. The fix is to build every candidate from the bare `name`, which never changes. I don't strip trailing digits from the current name, because that would also eat digits that belong to the real file name. The comment above the assignment also needs updating, since it says the indexed names come from the path.

One edge case still needs a look. If `name` carries a subfolder such as "Rules\\settings.xml", GetFileNameWithoutExtension(name) drops that folder. Combining the result with destinationPathNew is then only right if destinationPathNew already points at that subfolder. A test should create "a.xml" and "a1.xml", ask for the AddIndex name, and expect "a2.xml" in the same folder with the original kept. The None, Delete and DeleteOrAddIndex outcomes should stay as they are.